Two round behaviours are wrong. A car can win by parking for two seconds in total even if it turns out of line partway through; the two seconds should be unbroken. The Detector also casts its ray from the wrong place once it is moved or turned. It should start from LeftRay wherever the detector stands and faces. The round tests should pin both down.

In the car script, each ParkingPlace frame that is not aligned with the spot at most plays the TurnAround hint. ParkTime is never cleared, so time spent facing the spot before a wobble still counts afterwards. Entering a new spot does not clear it either. I am resetting ParkTime whenever the car is out of line and on entering a ParkingPlace. The 165–190 hint check moves inside that branch. Detector passes LeftRay.localPosition plus the world forward to Physics.Raycast, which mixes local and world space. That only works while the detector sits at its default placement. I am switching it and the DrawRay call to LeftRay.position.

The existing parking test waits 1.9 s and then 0.2 s, so it cannot catch the missing reset. I am extending it to wait 1.5 s, then drive at 300, which is probably outside the aligned range, for 0.1 s, and then turn back to 274. After another 1.9 s the WinPanel must still be hidden, and it must appear only after 0.2 s more. The detector test keeps its default hit at (-1.00, 0.00, 9.00). It then moves the Detector to (-2, 0, 20), turns it 180 degrees, and expects the logged hit at (-1.00, 0.00, 11.00). That checks that both position and facing are honoured.